The logging routine copies its `dateTime` argument into a local before formatting the date and time strings. The copy adds nothing and makes the code noisier. I want the same output read straight from the parameter, in line with the similar cleanup in the status-refresh and registration code.

In the log method, `tmpNow` is declared and set to `dateTime`, then used only to build `tmpDate` as year/month/day with zero padding and `tmpTime` as hour:minute:second. `DateTime` is a value type, and the parameter is never reassigned in the lines I see. So the local is just a copy of the same value, and reading `dateTime.Year`, `dateTime.Month` and the rest directly gives identical strings. It is the same pattern being removed elsewhere, such as the `myDate` and `myDateActually` locals and the message strings built up with `+=`.

I keep the format strings unchanged, and I also keep the `tmpDate` and `tmpTime` declarations, the call to `OPC_LOGOnFile`, and the row-limit check against `Config._NUM_MAX_ROWs_LOG`. Nothing outside the method depends on the local. A test could pass a fixed `DateTime` and check that the log row still shows the same zero-padded date and time text.